The A21 program tests share fixed temp-directory names, so stale data from earlier runs, or runs in parallel, can collide and make them flaky. Each test should get its own fresh data directory, so results depend only on what that test writes.

Today the `Data` helper in A21ProgramTests builds its directory from `Path.GetTempPath()` plus a fixed name. It creates the directory, writes the file and points `COBDATA` at it. `Belleno4500TakesAMissingTpsdataToFileError` does the same with a fixed "a21b-empty" directory. Because those paths live across runs, a file left in "a21b-empty" by an earlier or concurrent run can hide the missing-TPSDATA case. Two tests that reuse a name can also see each other's files. The cleanest fix is to append `Guid.NewGuid().ToString("N")` to each directory name. That way every call gets a directory nothing else has touched, and I keep the readable prefix for debugging. I prefer that to deleting and recreating the fixed directory, which could still race with a parallel run.

The empty-directory test should bind the unique path to one local variable. That way `CreateDirectory` and `SetEnvironmentVariable` use the same value. The test should still pin down that `BELLENO4500.my` throws `InvalidOperationException` mentioning "TPSIOERR" when the directory has no data file. `COBDATA` is still a process-wide variable, so the fresh directories help against leftover files but don't make concurrent tests in one process fully safe. That probably deserves a look. Locale-dependent formatting elsewhere is being pinned to the invariant culture alongside this.